Under Mono, when VoicetextControl is off, the Voicetext window does not open properly. It should start minimized and stay out of the taskbar. That start-up state needs to work on Mono the same way it does on Windows, without stalling the window's loading.

Right now Voicetext_Load reads Properties.Settings.Default.VoicetextControl. If it is true, it sets WindowState to Normal. If it is false, it sets WindowState to Minimized and ShowInTaskbar to false. Load runs after the window handle already exists. On Mono, changing ShowInTaskbar recreates the window, and that recreation never finishes while Load is still running. So with the setting off, the form gets stuck.

The fix is to move that branch into the constructor, after InitializeComponent and the _Broadcast1 assignment, before any handle is created. Setting these properties at that point only records the state, so no recreation happens. Load then keeps only the try block that sets up the TrackBar and comboBox1. I will update the comment to explain why the code lives in the constructor. I could defer the change with a posted call instead, but the window would briefly show in the taskbar first.

Other forms that set ShowInTaskbar during Load probably have the same problem and still need a look. A test should check that with the setting off the form opens minimized and out of the taskbar, and that with it on the form opens Normal.